The global command flag on Visuelembase.Commands is called `zl`. That name says nothing about what the flag means, yet many drawing, clipping and refresh paths branch on it. Readers have to guess its meaning. It should carry a descriptive name, and behaviour must stay exactly the same.

In this alarm element, the clip-area setup and the later CtrlBuff.ps( stAreaTmp, ... ) call are both guarded by stGlobalContext.Visuelembase.Commands.zl. The comment above them stresses that the two checks have to read the same flag so the clip stays paired. Many other elements branch on the same member: trace, xy chart, win controls, text editor, date/time, base refresh logic. So the opaque name makes all of that logic hard to follow. I'm renaming the member to IsRunning and updating every reader, so the meaning is visible wherever it is tested.

This is a pure rename. No condition is inverted, and no check moves or merges. Both guards in this file must switch together so the save/ps pairing holds. The member definition and any readers in other files have to change at the same time, or the build breaks. Several comments still say "Ct.zl" and probably need a look so they don't go stale. A test should confirm the project compiles, no `zl` references remain, and the clip and redraw behaviour is unchanged with the flag set and with it cleared.